COM clients such as VBA or VBScript that receive CATReturn_InfoSeries, CATReturn_InfoAcordos or cDadosTransp_Ret objects cannot read their members through late binding, because no dispatch interface is exposed. These returned result objects need to be usable from late-bound COM callers.

The three classes are ComVisible and carry fixed Guids, but they are declared with ClassInterfaceType.None. That setting generates no class interface, so a COM caller only sees IDispatch with no members behind it unless the class implements an explicit interface. These look like plain return-data holders, and I'm not aware of any explicit interface they implement, so late-bound callers probably get errors when they touch a property. Switching to AutoDispatch makes the runtime expose a dispatch-only class interface built from the public members, which is what late-bound clients need.

I prefer this over writing a separate ComVisible interface for each class, because AutoDispatch keeps the change small and it gives no early-bound vtable whose layout could break if members get reordered. The Guids stay the same. A test should create each object from a late-bound client and read a property. Other ComVisible classes in the project that still use None probably need the same check.